In the access-filter grantor, the list read from the `username_filter_only` config key sits in a variable called `noOriginRole`. That name hides what the list holds, which is the resource types that skip the orgClient and subtype narrowing. There is also a stray double semicolon after the `subtypes-logic` setting lookup. Both make this filtering code harder to read and review. The wanted outcome is clearer naming and clean syntax, with exactly the same filtering behaviour for every user and resource type.

In `dbMakeFilter`, a local list starts empty and is filled from the `username_filter_only` config entry when that entry exists. Later, in the `noneOriginClientDefiner` branch and the `reportermros` branch, `Contains(type)` on that list decides whether `filter["orgClient"]` is replaced by the intersection with `user.orgClients`. In the `noneOriginClientDefiner` branch, when the subtypes feature flag is on, it also decides whether `filter["subtype"]` is narrowed. The name `noOriginRole` suggests the list holds roles or origin data. It actually holds resource type names for which only the username filter applies. Anyone reading those conditions has to trace back to the config key to understand them.

I'm renaming the local to `usernameFilterOnlyTypes`, which mirrors the config key and says the list holds types. I'm keeping it a local `List<string>` and not turning it into a field or config helper, because that would widen the change beyond a readability fix. The `subTypeFeature` line ends with `"true"; ;`. The empty statement does nothing but reads like a typo, so one semicolon goes. The same tidy-up fits other places in the codebase where generic names or stray semicolons hide meaning. Examples are `user_1`/`user_2` in `canMutate`, the `userIds` list that actually holds users, the `saa`/`ssa` adapter names, and `alert` for an alert id. These probably belong in the same pass.

Every use of the old name has to be renamed, or the code won't compile. Behaviour must not change. The null checks on `config`, the `anonymous_pass` early return and the intersection calls stay as they are. A test should check that when `type` is listed in `username_filter_only`, `orgClient` and `subtype` are left untouched. When it is not listed, both are intersected with the user's values, and `subtype` is narrowed only with `subtypes-logic` set to "true".